The TalbeNia data model entities, including PrintList, PrintPDF and PrintExcel, are still built against the old Entity Framework object types that ship with the .NET Framework. The rest of the data layer is being moved to Entity Framework 6, which keeps these types in a different namespace. Entities that use the old types will not work with an EF6 context. All entity classes should target EF6, including the new ConverterPDF entity. Their properties, nullability rules and change notifications must behave exactly as they do now, so the stations and converter keep working unchanged.

PrintList is currently an EntityObject-based entity. Its class carries EdmEntityTypeAttribute with NamespaceName "TalbeNiaModel" and Name "PrintList". Each scalar property carries EdmScalarPropertyAttribute with its key flag and nullability. Each setter wraps ReportPropertyChanging/ReportPropertyChanged around a call to StructuralObject.SetValidValue. Every one of these types is referenced fully qualified through global::System.Data.Objects.DataClasses. That is the namespace the pre-EF6 object layer uses inside the framework's own assembly.

The problem is that EF6 moved the whole object layer into the EntityFramework package under System.Data.Entity.Core.Objects.DataClasses. An EF6 ObjectContext only recognises entities whose base class and mapping attributes come from its own assembly. A class deriving from the old EntityObject is an unrelated type as far as EF6 is concerned. Once the data layer moves, the old form either fails to map at runtime or fails to compile if the old framework reference is dropped. PrintPDF and PrintExcel have the same problem. The new ConverterPDF entity is already written against the EF6 namespace, so PrintList has to match it.

I considered adding a using directive or an alias and shortening the names. I also considered keeping both references side by side. The first would make this class look different from its siblings, which all spell out global:: paths. The second would leave two incompatible EntityObject types in play. Rewriting the entities as POCOs for DbContext would also remove the dependency, but that reshapes every caller and is far beyond a platform move. So I am doing a straight prefix swap on every fully qualified reference, and nothing else changes.

The overloads matter here. The Guid, Int32 and Nullable<Boolean> properties call SetValidValue(value). The string properties call SetValidValue(value, isNullable). That flag is false for SharePointItemID and true for Exception, OriginalPDFUrl, ResultPDFUrl and FileSize. EF6 keeps these overload shapes, so each call keeps its arguments unchanged. The setter quirks stay as they are. ID only raises change notifications when the value actually differs. The PrintOrder_ID setter has no such guard. IsConsolidate stays a three-state nullable. The attribute arguments, meaning EntityKeyProperty on ID and the IsNullable values, carry over unchanged, so the model mapping is unaffected.

The rest of PrintList needs the same treatment. The factory method and anything below the primitive properties, such as navigation properties with their EntityReference or EntityCollection types, must move to the Core namespace too. Beyond this file, the context class and any assembly-level EdmRelationshipAttribute declarations probably need the same swap. So do the project references, which must point at the EntityFramework package. Calling code that uses EntityKey, ObjectSet, ObjectQuery or MergeOption from the old namespaces, or catches exceptions from there, still needs a look. The connection string and provider configuration may also need checking for EF6.

A test should load and save a PrintList through the EF6 context and confirm every scalar round-trips. It should check that assigning null to SharePointItemID is still rejected. It should also confirm that the nullable strings and a null IsConsolidate persist as null. A reflection check that PrintList, PrintPDF, PrintExcel and ConverterPDF all derive from the Core EntityObject would catch a missed class. A further check that no type in the model assembly still references System.Data.Objects.DataClasses would catch a missed member.